On the list pages, the "total records / current page / page count" line shows values shared by every request in the application. Users with different searches or pages can see each other's numbers. Each request should show only its own paging figures.

Right now the render code reads CountsLabel, CurrentlyPageLabel and AllPageLabel as static members of the base type (for example garmerix.DIYMould.bxdq_list). Static values live once per application domain. One request's handler can store its counts, and another request can overwrite them before the first one renders. I could add locking or push the values through some shared store, but that still treats per-request data as shared. Per-request figures belong on the page instance, so the render code should read this.CountsLabel and the other two.

C# does not allow a static member to be reached through this. So the base classes probably have to declare these three as instance members, and every handler that assigns them must do so on the instance. The same pattern repeats in many list pages, and all of them need this change together. One edge case needs a look: a request path where no handler sets the values will now render the default, not a stale value from another request. A test should run two concurrent requests with different filters or pages and check that each one renders its own totals.